Service lookups in the client are done in several different ways. This menu code calls Dependency.Container.Get, and other places use TmComposition.DependencyResolver.Get, Resolver.Resolve, DependencyContainerAccess.Container.Get, DependencyContainer.Resolve, a bare Container, or a Singleton wrapper. That makes it hard to see where services come from and hard to change how they are provided. I want one consistent way to resolve services across the client and API code, with the same services resolved and the behaviour unchanged, so that later work on the composition setup touches one place.

Right now this ribbon menu class resolves its collaborators through Dependency.Container.Get in two ways. It does so in field initializers for the page, page-group, button, drop-down and tooltip builders and the image service. It also does so inline inside handlers: InitTeamWork fetches IGuiTeamWorkService to subscribe to OnCalculationStateChanged, TeamMemberClaim and TeamMemberMenuItemChange. OnCalculateConfiguration_ItemClick fetches IProjectViewController and calls TryCalculate. OnChanges_ItemClick asks the team-work service for the last 15 configuration logs. The DEBUG-only user-settings handler fetches IUserService. None of this is wrong in itself, but it is one dialect among many.

The real problem is spread across the codebase. The tooltip manager reaches through TmComposition.DependencyResolver, the menu control presenter uses a Resolver with Resolve, engineering tab code uses DependencyContainerAccess.Container, the API connection service uses DependencyContainer.Resolve, and the help call there goes through Singleton<HelpController, IHelpController>.Instance. Each of these is probably a thin wrapper over the same container, but there is no way to know that without checking each one. So I am routing everything through a single static ServiceLocator facade that exposes both Get and Resolve. That way existing call sites keep their verb and only the receiver changes.

I am not converting these classes to constructor injection. The code shows why that is costly. This menu class builds TeamWorkItemMenuPresenter, BusinessLayerServices and MenuToolTipManager with new. The tooltip manager deliberately resolves lazily on first use rather than in its constructor. Threading dependencies through all of those creators is a much bigger change with real ordering risk. A uniform locator is the smallest step that removes the divergence and still leaves injection possible later.

Timing needs care. Field initializers here run at construction, so ServiceLocator must already be backed by the configured container by then, just as Dependency.Container had to be. The lazy getters in the tooltip manager must stay lazy. I only change the expression inside the null-coalescing assignment. The menu presenter has a comment that the team-work flag is set before the form controller creator runs, and IsAllowedToContinue sets the open-form condition before the synchronization check. I keep those call orders exactly as they are. Two things need a closer look. One is whether the Singleton<HelpController, IHelpController> instance and the container registration for IHelpController are the same object. If they are not, help behaviour could change and the registration may need adjusting. The other is whether Get and Resolve on the facade share lifetimes with the old accessors, particularly singletons like IGuiTeamWorkService, where event subscriptions depend on getting the same instance.

Besides the files here, every remaining use of the old accessors in other files has to move too. After that, the old entry points can probably be retired, once nothing references them.

Tests should pin down the parts most likely to break. IGuiTeamWorkService resolved in the menu, the main form controller and the engineering tab must be the same instance, so that calculation-state events raised by one reach subscribers registered through another. Resolving the field-initialized builders must succeed after startup composition. The help controller obtained through the locator should behave like the former singleton, and a quick check that ShowHelp still receives topic 2001 would cover it.